The comments around the data-type parsing and the equality check say that unrecognised, wrong-case or null type names fall back to "Invalid". The fallback value is now called UNDEFINED, so the comments are misleading. They should name the value the code actually produces.

The DataType setter calls Enum.IsDefined on EgdDataTypes before Enum.Parse. IsDefined is case-sensitive and Parse is told to ignore case, so a name that differs only in case is not accepted. A null value throws ArgumentNullException, which is an ArgumentException and lands in the same fallback. In the comparison method, DataType is compared as text with a case-insensitive string.Compare, and HarderFailure is set when the two differ. So two unparseable names read as the same fallback text and count as equal. The comments call that fallback "Invalid", but the enum's fallback member is probably now UNDEFINED, which is what the accompanying edits elsewhere suggest. I still need to confirm that against the enum definition.

I am only correcting the wording, in both comment blocks. The behaviour they describe stays the same. A test should check that a wrong-case name and a null both give UNDEFINED, and that two different unparseable names compare equal without setting HarderFailure.